The collection test opens a quest map by tapping the country, chapter and map slots itself, and it never checks which map it reached. It should reach the first map, "1-1 上陸阻止", the same way the quest tests do, and confirm it is on that map.

In CollectionTests, after the quest screen comes up, I tap QuestCountrySlot, QuestStageSlot and QuestMapSlot by hand and then go straight to QuestMapDataDlg.ClickCheckBtn. QuestTests already has a helper, OpenMap, that starts with those same country and stage taps and then opens the map at a given place in the list. Its doc comment says it opens the detail that names the map. Copying the sequence here means two copies that can drift apart. It also skips whatever check the helper makes that the right map opened. I will not copy the helper's body into this file. I will make OpenMap internal and call it with place 1 and "1-1 上陸阻止".

The same sharing is happening with GachaTests.Animating, which EquipTests now uses. After the call, the rest of the flow stays the same: the check button, two frames, then QuestStart. The test should fail with the screen dump if the first map is not the one shown. I still need to confirm that OpenMap with place 1 leaves the map detail dialog in the state ClickCheckBtn expects.